Text encrypted with the string encrypt helper sometimes cannot be decrypted again: the decrypt helper fails or returns the wrong data for some inputs. Any string produced by the encrypt side should always decrypt back to the original value, because these strings get stored and read back later.

Right now strEncrypt passes the cipher bytes through UnicodeEncoding.GetString, and strDecrypt turns the text back into bytes with GetBytes. Ciphertext is effectively random, so some byte pairs land in the UTF-16 surrogate range with no valid partner. The decoder probably replaces those with U+FFFD, so the bytes that come back differ from the bytes that went in, and Decrypt gets corrupted input. A different UnicodeEncoding setup would only change the failure from silent replacement to an exception. It would not make every byte pair a legal character.

So I will build the characters myself. Each pair of bytes becomes one char, low byte first, and strDecrypt splits each char back into two bytes. A .NET string holds any 16-bit value, lone surrogates included, so this loses nothing and keeps the same little-endian layout the comment describes. That way strings that were encrypted and decoded cleanly before should still decrypt. An odd-length ciphertext would drop its last byte. The block output is probably always even length, but I will check that. The ue locals become unused. A test should round-trip many random inputs, and at least one whose ciphertext contains surrogate-range byte pairs.